In the class window, the field that records which UI version the room was opened with is called `flag`. The name says nothing about what it holds. A comment in the constructor already refers to it as "uiVersion". Rename the field so readers can tell it selects the feedback form in the upload-log handler, with no change in behaviour.

Right now the constructor pulls the version out of the first element of the offline room info array. It passes that version to setTitle and branches on it, and it also stores it in the private int `flag`. Later, btn_uploadLog_MouseClick checks `flag` against 0 and 1 to decide how to show FrmClassFeedback. The comment beside the assignment already says "uiVersion is read again by btn_uploadLog_MouseClick", so the name in the code and the name in the comment disagree. That is the whole problem. The logic is fine.

I'll rename the field to `uiVersion` so it matches the comment and the local `version` it copies. I won't add a separate enum or property, because that would be more than the name problem calls for. The field is private, so the only references to update are the assignment in the constructor and the two comparisons in the click handler. A quick search of the class for any other use of `flag` is worth doing before I finish. Nothing should behave differently. A check that the project builds, and that version 0 and version 1 still open the feedback dialog after an upload, is enough.